The logic test suite has grown slow and repetitive. Whole-game AI runs are repeated for nearly every player count and rule combination, and some tests check several unrelated behaviours at once. The suite should be trimmed to a representative set of cases so it runs faster and each failure points to one clear behaviour, while the important game-flow guarantees stay covered.

The AI theory `AIs_play_whole_games_to_the_scoring` plays a full game to the scoring for eight combinations of player count, rules flag and standard flag. Each run is expensive, and most of them exercise the same paths. I'll keep four cases: 2 players rules-on, 3 players rules-off and 2 players rules-off in standard mode, plus 5 players with both flags on. That still covers both ends of the player range and both settings of each flag. The mid-game JSON test also asserts that a `new Game(game)` snapshot is independent of the original, which is a separate concern from whether a serialized copy plays on identically. I'll drop the snapshot half and rename the test `A_json_copy_mid_game_plays_on_identically` so the name says exactly what it checks.

The same pruning applies in the sibling test classes. I'll remove the redundant seed 0 and 4-player data rows, the TypeSwitch and TurnTimeHelper facts, the Statistics snapshot checks and the rule-table fact, and delete the usings that are left unused. The due-time behaviour is still worth pinning down, so the end-turn flow test gains an assertion that the next player's due time falls within one minute below `TimeForTurn`.